The print/export dialog for the Gantt report has three problems. A saved custom page range is squeezed down to page 1 whenever the dialog opens before any report has been built. Each time the document is rebuilt, another progress listener is attached to the Gantt control, so progress reports and cancel checks stack up and the dialog is never fully released. The colour swatches in the legend get their images from a stream that is flushed and reused afterwards. Saved ranges should survive, rebuilds should not pile up listeners, and swatch images should stand on their own.

When no report exists yet, the page-settings code clamps CustomStartPage and CustomEndPage to a maximum page count, and m_MainReport is null it uses 1. So opening the dialog with a saved range such as 3 to 7 turns it into 1 to 1 before the user has generated anything. The spin edit that holds the "to" page already has a configured limit in SpinEdit_PagesTo.Properties.MaxValue. Clamping to that limit instead keeps the saved numbers within what the control accepts without inventing a page count. I convert it with Convert.ToInt32 because MaxValue is probably a decimal. Once a report has been built, the real Pages.Count is used, as before.

The document-build path attaches an anonymous lambda to m_GanttControl.PrintExportProgress every time it runs. An anonymous lambda that is not stored anywhere cannot be detached, so every rebuild adds another handler. Each one scales progress into the window and throws OperationCanceledException on cancel. They all hold this form, which keeps it alive as long as the Gantt control. I am storing the delegate in a field, m_PrintExportProgressHandler. Before each build I unsubscribe the previous delegate, then create and subscribe the new one. Unsubscribing a null delegate is harmless, so the first build needs no special case. In Dispose(bool) I detach it when disposing and the field is not null. I keep that separate from the components check, because the handler has nothing to do with components. I could have subscribed once in the constructor, but the lambda reads m_SimpleProgress, which changes per build. Keeping the subscription next to where the progress window is set up keeps the wiring in one place.

For the legend swatches, labelImage is saved as PNG into imageStream, and the XRPictureBox takes Image.FromStream(imageStream). GDI+ images loaded from a stream need that stream to stay intact for the image's lifetime. Here the stream is flushed and reused afterwards. Also, after Save the stream position is probably at the end, which makes the read unreliable. Giving the picture box new Bitmap(labelImage) produces an independent copy that does not depend on the stream. The Save into the stream stays; the other code that still uses imageStream needs a look to see whether it is needed at all. I am updating the comment so it no longer says the image is loaded from the stream.

Edge cases: if Dispose runs before any build, the field is null and nothing is detached. If m_GanttControl could itself be null at dispose time, that needs checking. The page clamp relies on MaxValue being set to a meaningful positive number in the designer, which I should confirm.

Tests should cover several things. Building the document twice should raise exactly one progress callback per Gantt progress event. Disposing the form should leave the Gantt control with no handler from it. Loading settings with an unbuilt report should keep a saved range that stays under the spin limit. Legend swatch images should still render after the stream is disposed.